Hitting an AI car that has already been wrecked, during the slow-motion pause before it disappears, wrecks it a second time. The crash should count once and the wreck effects should not restart, so extra hits on a wreck must do nothing.

In AIHealth, a hit that still leaves health shrinks healthObj's scale. Otherwise the else branch treats the car as wrecked: it zeroes the health bar and moves particleObj to the car's root, and it probably also reparents the particle, counts the crash and starts the slow motion. Nothing marks the car as already wrecked, so another hit during the slow-motion delay runs that branch again. I want the wreck branch to run only when particleObj is not already parented to healthObj.transform.root. The wrecked car carries the particle until it is hidden, so the parent already records that this car is wrecked. I could add a bool flag instead, but it would need resetting, and the parent check follows the particle as it moves to the next wrecked car. I still need to confirm that the branch does reparent the particle there.

The play test should pin this down. After the first rival is wrecked, one more hit lands during the slow motion, and AIHealth.totalCrashes must still be 1 with Time.timeScale at 0.07. The second rival also gets one extra hit, and the level must still complete.